The one-time database check for the SBA connector is marked done before any of its checks run. If one fails or is cancelled, later actions in the session skip the check entirely. A failed or cancelled check should run again on the next action, so an incomplete setup isn't silently accepted.

Right now the method sets _databaseChecked to true at the very start, right after the early return that tests the flag. It then goes on to the upgrade check through ModuleAdmin.IsDBUpgradeNeeded("SBA_Connector") and the later company checks. Any early exit with a false result still leaves the flag set, so the next call returns true at once. That holds whether the exit comes from the user cancelling, the upgrade being refused, or the checks finding a mismatch. The flag records that the check was attempted, not that it passed.

I'll drop the early assignment and set the flag only on the paths that return true. There are two of them: the branch where sbaID is Guid.Empty, after ConfigData.SaveConfig, and the final return after the optional MapUtils.ResetAllAccountMaps. Setting it in a finally block or at the top would bring the bug back. A side effect is that after a failure the user may be prompted again on every action, which is what I intend. I should look for any other return true in the middle of the method that I haven't accounted for. A test should confirm that a false result leaves the check to run again, and that a true result makes later calls skip it.